The remote repository used by the web designer keeps an in-memory cache of repository items. Several designer requests can hit the same repository instance at once, and nothing coordinates their access to that cache today. Parallel uploads, deletes and listings can corrupt it or throw at random, most visibly when a caller enumerates the result of GetAllItems while another request changes the cache. Every cache read and write should be safe under concurrent use, and a listing should stay stable after it is returned. The existing behaviour for a single caller should not change.

The repository answers ContainsItem, GetItem and GetAllItems straight from RepoItems, which is a plain Dictionary<string, T>, probably the value of _lazyRepoItemCache. The upload path writes the new item into the cache before it contacts the server. If anything fails, its catch block puts the previous entry back, or removes the new one if there was none. The delete path removes the entry only after the server confirms. None of this is synchronized, so two requests working on the same instance can mutate the Dictionary at the same moment. Its internal state is not safe under that. GetAllItems is worse because it hands out RepoItems.Values, a live view. Any change made while a caller walks that view makes the enumeration throw.

I will add one private lock object and take it around every touch of RepoItems. For GetAllItems I will copy the values into a new List<T> while holding the lock, so the caller gets a snapshot that later changes cannot affect. In the upload path the TryGetValue of the previous value and the write of the new item belong in one locked block, so the value I save is the one I replace. The rollback in the catch block gets its own locked block. The network calls (preparing parameters, serializing, uploading, and the server delete) stay outside the lock, so a slow server does not block every other cache read.

One alternative is switching to ConcurrentDictionary instead. I am not doing that because the upload path does a read followed by a write, and the catch does a conditional restore or remove. Those compound steps would still need outside coordination. A lock also keeps the field's type and the existing Dictionary semantics intact.

Some edge cases. GetItem on an unknown ID must still throw KeyNotFoundException and must not ask the server. The throw simply happens inside the lock, and the lock is released as it propagates. Logging in ContainsItem stays outside the lock, so I read the result into a local first. The first call to RepoItems may now run the lazy initialisation while the lock is held. Whether that initialisation does I/O, and how long it might hold the lock, still needs a look. LoadItem and any other members that reach RepoItems also need checking, so that no unlocked access is left.

Tests should run concurrent uploads, deletes and GetAllItems enumerations against one instance and expect no exceptions and a consistent final cache. Another test should show that a list returned by GetAllItems does not change when items are later added or removed. GetItem on a missing ID should still throw KeyNotFoundException. A failed upload should still restore the previous entry, or remove the new one if there was none.